When the token provider has an outage, such as answering a refresh with 503 Service Unavailable, the app seems to treat it as a lost sign-in. The user should stay signed in through a transient provider fault, and the failed request should still surface as an error so callers can retry later.

When the stored access token is due (its expiry is now), GetAccessTokenAsync goes to the token endpoint with the refresh token. I suspect the refresh path treats any unsuccessful answer as a refused refresh token and clears the store, which signs the user out. A 503 says nothing about the refresh token, though. Only an explicit rejection from the provider should end the session. I want the refresh to tell a rejected grant apart from a server fault. A 5xx should surface as an HttpRequestException and leave the stored tokens alone, so IsSignedIn stays true and the next call can try again. Network failures probably belong in the same "keep the session" bucket, and that path still needs a look.

The test I'm adding seeds an expired "old"/"r1" pair and has the TokenEndpoint answer 503 through the Json helper. It asserts that GetAccessTokenAsync throws HttpRequestException and that the session is still signed in. This test takes the place of the sign-out test in this file, so I need to make sure sign-out clearing the store is still covered elsewhere.